The circular movement setup in TimeMove converts the start angle from degrees to radians with a bare literal, 0.0174532925f. This is written out twice and is hard to read at a glance. The conversion should read as a plain degrees-to-radians step, and the movement behaviour must stay exactly the same.

When a circular movement starts, TimeMove measures the angle in degrees between Vector3.down and the circle's centrePoint using Vector3.Angle. It turns that into radians by multiplying by 0.0174532925f, then negates it when centrePoint.x is positive. This happens in two places: once for movements[0] during setup, and again for movements[current] when the code moves on to a new circular segment. The bare number only makes sense because of the comment next to the first use. The second use has no comment, and a typo in either copy would be easy to miss.

Unity already has Mathf.Deg2Rad, so I'll use it at both sites rather than add my own constant or helper. Its float value should be essentially the same as the literal, so the start angle, the sign flip and the later circular motion should not change. This is a readability fix. A test could set up a circular movement whose centre lies to the right of the object and one whose centre lies to the left. It would check that the starting position matches the old result within float tolerance.